The code for the debugger window is hard to read because of misleading or meaningless local names. Examples are a register address held in `dwRegByte`, saved speed and direction in `I` and `j`, and a special register address in `byGpio2Hall`. Validation values are all called `test`. The code also compares against magic numbers (`4` for the run state, `1` for a communication failure) where named enum values exist, and allocates throwaway objects that are overwritten at once. I want these spots cleaned up so the intent is clear. Behaviour must stay exactly as it is, because the register dump and the chip write sequence must not change.

The file works, but its names mislead anyone tracing register handling. In WriteArrayToTxt the loop reads `sPregParm.adwRegAdd[i]` into `dwRegByte`, but that value is an address. It is cut to a byte only when formatted. So I am renaming it `dwRegAddr`. The loop also builds each string in `strTemp` and then copies it into `strReg` or `strVal`. Formatting straight into the target variable says the same thing with less noise. The output stays the same: "   Reg[0x{0:X2}]" and " 0x{0:X2}" on the low byte.

In the parameter-preparation code, `I` and `j` hold bySpdCtrl and byMotorDir from before ConverUIToParam overwrites them. They are put back only when on/off test is enabled or the operation is stop. `bySavedSpdCtrl` and `bySavedMotorDir` describe that role. The register-list loop uses `byGpio2Hall` for the fixed addresses 4, 6, 2, 3 and 0xF2 assigned to entries 52 and up. It has nothing to do with a GPIO-to-Hall setting, and it is an int, not a byte. `iSpecialRegAddr` fits it. The cast to uint and the index-based value lookup into `m_byEfuseArr` stay unchanged. Other renames are the StreamReader `strRea`, the result `j` of ExecuteDebugOperation in the on/off test path, the `byMotorFG` variable that actually holds `bySpdCtrlMd`, and the three `test` locals in the pole-pair, resistance and inductance validators. Each gets a name for what it holds. The bounds (1..20, 0..200, 0..1) stay exactly as written.

The magic numbers are the riskier part. `GetMotorStatusByIndex(strBus, 4)` should pass `(byte)CDevListItemData.MOTOR_STATE.MS_RUN`. The two `m_byCommunicationStatus == 1` checks should compare against `(byte)DllDebuggerAPI.COMMUNICATION_STATUS.COMM_FAIL`. This is correct only if MS_RUN equals 4 and COMM_FAIL equals 1. I need to open those enum definitions and confirm the values before switching, otherwise a cleanup quietly changes which status text shows and when a rescan is triggered. I prefer the enum over a new local constant because the enums already exist and the callers should share one source of truth.

The three progress-bar updates each do `new ProgressBar()` and then overwrite it at once with the cast from `statusBar1.Items.GetItemAt(6)`. The allocation is dead, so I am declaring and assigning in one statement. The fragile reliance on position 6 stays as it is and stays documented. Reordering status-bar items is outside this change.

In the on/off checkbox handler, `(bool)bChecked` is cast again in the condition. `bChecked` is already used directly for the IsEnabled assignments just above, so the cast adds nothing and I am dropping it. If it turns out to be a nullable there, the compiler will tell me.

No logic, control flow or output format should move. For verification, a round of existing behaviour is enough. Dump a known register set and compare the text file byte for byte. Run a debug write and check that the special addresses 4, 6, 2, 3 and 0xF2 land at entries 52 to 56. Force a communication failure and confirm that the rescan branch still fires. Check that the status bar still shows the run-state text. The validator boundaries (0, 1, 20, 21 for pole pairs, and the edges of the float ranges) should accept and reject as before.